The first time the Social page is opened, the default follow list comes up empty, even when the player follows someone. The rows should load on that first open, including a short single-page list, so players see who they follow without extra taps.

SocialViewUI tracks whether its page needs loading through m_bPageDirty, which starts false. Probably a view only requests entries when that flag is set, so on a fresh open nothing marks it and the list stays empty. Making the flag start true fixes this: a fresh view treats itself as stale and loads its first page. I prefer that to reloading on every enable. Reloading each time would throw away paging state and repeat requests, and the existing dirty mechanism already expresses the idea.

The social test should cover this directly. I seed exactly one follow from me to Fan1, go to SocialPage without touching any tab, and wait until the FOLLOW view's Name column is exactly Fan1. That covers the single-page case, with fewer rows than m_ItemNumPerPage. Then I tap the FANS tab and keep the existing checks: five rows shown, newest first, Fan7 down to Fan3.